When the adaptor runs on a machine whose regional settings use a comma as the decimal separator, invoice payment amounts are written into the SQL insert in a form the database misreads or rejects. Amounts need to come out the same whatever the locale.

The insert query is built by string concatenation. Each row's amount comes from currentRecord.amount.ToString("F2"), which uses the current thread culture. Under a locale such as German, 12.50 becomes "12,50". The comma then sits inside a comma-separated VALUES tuple, so the row gains an extra column or the values shift. This probably breaks the insert or stores wrong amounts. The account code and invoice number are already bound as positional ODBC parameters, but the amount is inlined as a literal, so its text format matters.

The smallest fix is to format with CultureInfo.InvariantCulture, which always gives a period as the separator and two decimals. I could turn the amount into another bound parameter instead. However, OdbcCommand binds by position, so that would mean reordering the placeholders and the AddWithValue calls for every row, which is more risky. Other ToString or numeric concatenations in this file may have the same problem and still need a look. A test should build this clause under a comma-decimal culture and assert the amount appears as, for example, "12.50".